The spatial X-ray data wrapper can't report how many spectra its store holds. It also lacks the shorter spectrum lookup that returns only the spectrum and its X-ray position. Other implementations and the shared interface now expect both. This wrapper should provide them so it keeps working as a full implementation.

Right now this wrapper gets a fresh spatial X-ray data instance from _xRayDataFactory for each call, inside a using block. It exposes only the four-out-parameter GetSpectrumRepresentingPoint, which passes its results straight through before the instance is disposed. The interface declares the two-out-parameter overload, and the map class next to it now implements both a TotalSpectraStored count and that shorter overload. So this wrapper probably has to match, or it falls behind as an implementation.

For the count, I follow the same pattern: create an instance, read its TotalSpectraStored, and dispose it. I don't want to keep a long-lived instance around, because that would break the per-call lifetime this class relies on. The short overload simply forwards to the full one and discards the particle and measured-point ids, so there is one lookup path and not a duplicate using block. I still need to check whether TotalSpectraStored belongs on the interface. A test should check that the count matches the underlying store and that both overloads return the same spectrum and position for a given point.